The visualiser code is hard to read, and the other pages have the same problem. The tile grid loop names its row counter x and its column counter y, so the left and top offsets look transposed even though the tiles land where they should. The loop variable is called rect when it holds a LumiaTile. There is a redundant cast on MaxValue, a temporary that is only returned, and the doc comment misspells "value". I want these tidied so the layout intent reads plainly, with no change to behaviour.

Today the constructor builds 28 tiles with an outer loop of x from 0 to 7 and an inner loop of y from 0 to 4. It then sets Left from y and Top from x. The placement is correct: seven rows down, four columns across, on a 100 pixel pitch with an 8 pixel margin. But the names say the opposite of what they mean, and anyone who touches the loop will probably "fix" it wrongly. The comment above it already describes 7 rows by 4 columns, and mic_BufferReady reads tile i at offset i*64, so the order of tiles in the list matters.

I'll rename the outer counter to y and the inner one to x, and swap their uses in SetLeft and SetTop. The nesting stays row-outer and column-inner, so tile i still sits at row i/4, column i%4. That keeps the buffer offsets lining up with the same tiles as before. I'm not reordering the loops themselves, because that would change list order and break that mapping. The loop variable becomes tile, matching the naming used in the other visualiser.

The rest are smaller fixes. The explicit double cast on Int32.MaxValue is dropped; dividing by 10.0 already promotes the value, so MaxValue keeps the same number. In GetValue, the toReturn local goes away and the ternary is returned directly, with the zero result when MaxValue is not above MinValue kept. "volue" becomes "value" here and in the matching comments elsewhere. A test should confirm that each tile index keeps its Canvas position, and that GetValue still returns 0 right after a reset.